Opening a saved .scomp or .dcomp file through File > Open shows nothing useful. The document loads its objects from the file, but because there is no live comparison behind it, no comparison control appears and the user sees an empty document. Someone who saves a schema or data comparison and reopens it later should see what was stored: each object's type, name and state, and for a data comparison each table's rows with their states. Without that, saving a comparison serves little purpose.

Right now the load routine reads the Object elements into the objects list, including each data comparison table's Row children, and then sets IsNew to false. Nothing more happens. The document only has a view when a wizard has built a SchemaComparisonDocumentData or DataComparisonDocumentData, which supplies a ComparisonControl or DataComparisonControl. A file opened from disk has neither, so it ends up with no view at all.

I could rebuild a SqlDataComparison or schema comparison from the file and feed it to the existing controls. But the file only stores names and states, not the metadata or data those controls need, so that route is heavy and would break easily. Instead, when both controls are null after load, I'll show a read-only DevExpress GridControl bound to a DataTable with ObjectType, Name and State columns, registered as a DocumentView named "Result". I'll expose the table as LoadedObjects so tests can read it. Each object is followed by its own rows, which gives a flat sequence: table, its rows, next table. The table and view are created only once. On a second load the rows are cleared and refilled, so reloading won't register another view. Documents that show a live comparison keep LoadedObjects null. The class summary needs a note about this third case.

The GUI tests should go through the real menus. They should Save As, close the document, Open the file again, and then read the grid's DataSource from GetInitialView(). For a .dcomp, they should assert the exact ordered list, for example "Table dbo.Customers Different", "Row 1 Equal" … "Row 12 TargetOnly". For a .scomp, they should assert entries such as "Procedure dbo.OldProc TargetOnly".